The Shift_JIS byte-based string helpers (LeftB, PadRightB, MidB) are awkward to call because they can only be used as static calls, and MidB gives wrong results on Mono. There, when a byte range cuts a full-width character in half, the decoded text ends with a stray '\0'. That throws off MidB's boundary checks and can leave a null in the result. The helpers should be callable directly on a string, and MidB should behave the same on Mono as on .NET.

MidB encodes val as Shift_JIS, decodes the slice starting at start - 1 with length len, and then trims partial characters at each end. It decodes the prefix up to start, or up to start - 1 + len, and uses that prefix's Length - 1 to index back into val. It then compares that char with the first or last char of retVal. On Mono, decoding a byte range that ends mid-character appends '\0'. The prefix length then comes out one too large, so the index points at the wrong char of val or past its end, and retVal itself carries a trailing null. TrimEnd('\0') on all three decoded strings removes the artifact without changing the boundary logic. I'd rather do this than rewrite MidB to walk lead bytes by hand, because the existing comparison approach is otherwise correct. Real data is unlikely to end in genuine nulls, and if it did they would also be trimmed. That seems acceptable for this helper, and I'll add a comment explaining the trim.

While I'm here I'm adding `this` to the string parameter of LeftB, PadRightB and MidB so they become extension methods. That requires the enclosing class to be static, which I still need to confirm. Existing static calls keep working, though callers can move to the val.MidB(...) form. Tests should cover MidB with start and end boundaries that split a full-width character. They should check that the half characters are dropped and that the result never contains '\0'.